When the gradient switcher changes palettes, the skybox and pillar colour transitions run noticeably faster than the configured switch time, and the timing can come out uneven. Each fade should take the full `_switchTime`, eased by `_switchEasing`, whether it runs alone or alongside the other. This matters because the switch duration is a tuning value designers set in the inspector, and the `_switching` flag, which is cleared when the pillar fade ends, should only drop once the transition has really finished.

The coroutines `SwitchToColors` and `SwitchPillarColors` both keep their timer in the same instance field, `_currentTime`. Each one sets it to 0 at the start, advances it by `Time.deltaTime` each frame and loops while it is less than or equal to `_switchTime`. When the two run at the same time, which is probably how a palette switch starts them, they write to one counter. A single frame advances it twice, so both fades end in about half the intended time. If one coroutine starts a frame after the other, its reset also drags the first one back. `_switching` is cleared at the end of the pillar coroutine, so it follows this wrong clock too.

The fix is to give each coroutine its own timer, held in a local variable inside the coroutine. That state is private to each run, and the field is then unused, so I will delete it. I could instead keep two separate fields, one per coroutine, but that still breaks if the same coroutine is started again before the last run ends. A local has no such case. The interpolation, the `_switchEasing` evaluation and the `<= _switchTime` bound stay exactly as they are.

I should search the project for any other reads of `_currentTime` before removing it. A test should start both coroutines together and check that each reaches its target colour only after about `_switchTime` has passed, not half of it. It should also check that `_switching` becomes false only after that.